The additional-loads calculation in the lighting code counts generated light heat at full value, while task and other lighting use beta and night and standby use (1-beta). The result overstates QLightSupEl. Generated light should also be weighted by beta so the monthly supplementary lighting figures come out right.

Today QLightSupEl loops over model.Lighting.AdditionalLoads and takes QGenLight for each load unweighted. It adds that to the area-based energy, where task and other lighting are multiplied by beta and night lighting by beta1, which is (1-beta) per the formula comment. Generated light is the only daytime component that skips the beta factor, so the monthly sum runs too high whenever beta is below 1. The fix is to multiply the QGenLight result by beta right where genLight is assigned and to update the formula comment to read "generated light*beta". Scaling at the call site leaves QGenLight unchanged. That matters because it is probably also used in other places, such as the main lighting totals, where the unweighted value may be correct. I still need to check those callers.

When beta is 1 nothing changes, and when it is 0 the generated-light contribution drops out. A test should use a model with one additional load and a known beta, say 0.5, and check that QLightSupEl equals beta times QGenLight plus the weighted area terms. It should also check that a null Lighting still returns 0.